The airlock tests only check the ship's way out and back in by calling item interactions straight from code. They force story states with helpers, force player animator states, and move destination markers before each run. Because of this they can pass even when a player using the mouse could not get through, and they never reach the rover game at all. I want these tests to play the ship and the surface with the pointer, at the screen positions a player would use. They should cover the way into the rover game in the flying ship. They should also cover repeated trips out through the landed ship's airlock and back in, checking the saved entry count and where the player arrives each time.

Right now each airlock test starts a scene with a setup callback. The callback calls Level.Story and Level.PlayerAnimator so the scene begins in the story state and animator state the test needs. Some tests also move ImpOutExitAirlockDestinationId or EnterImperialisePositionId to a made-up position. The test then calls Level.StandAt and GenericItem.OnInteract directly and watches ISceneLoader.LoadInProgress. The Theory on entry counting seeds the ship with SetFromSpecialSave and reads the "Exits" value from the dialogue blackboard. None of this proves that a player can reach the item, open the wheel on it and pick the right wedge, or that the story really gets to EncounterFrench.

I plan to drive both tests through the Pointer helper that the surface tests now share. Pointer.WalkTo clicks the floor and waits for AutoMove and then Normal. Pointer.Wheel waits for the wheel's idle button, clicks it, then clicks the wedge 150 pixels out in the given direction. The first test starts InsideImperialise with Game.Start and waits for Calratec.GameSignals.StartGame. It gets past the opening menus with clicks, then tries the airlock. In the flying ship the airlock should play InteractNotLanded's behaviour and leave the scene unchanged. The test then follows the screwdriver chain: walk, pick up, wait for UseScrewdriverWithAled plus Normal, the clicks that follow, then into the pilot's seat (Cockpit). Using the screwdriver from the seat should load "Rover-Mini-Game".

The second test relies on OutsideTests.MeetTheFrench, which plays the surface up to EncounterFrench. It then loops four times, entering the ship and leaving by the airlock. After each entry it checks the saved special state from GameSession's file against the expected sequence: ExitOne, ExitTwo, both, then both again. That last step checks the two-bit count caps at three. It also checks that the player lands on (5, 0, -5.5) inside, then on (74, 7.068, 34) outside with the ship's Open param set. I am dropping the old check that the dialogue saw the pre-entry count. Playing through cannot seed odd states like ExitTwo|Open, so the count and the hatch are checked by real round trips instead.

Real round trips only work if the scene holds its story across reloads. So the ship's landed setup, afterLanding, needs to chain OpenCrate, LookBinoculars and EncounterFrench after the LandOnPlanet node in the dependency graph. Then coming back into the ship keeps the surface's story. The same setup fixes the enter position at (5, 0, -5.5), which the test expects. The player's animator setup also needs an idle to Turn Blend Tree transition on SHOULD_TURN and back. Without it a walk that starts in the other direction could leave the player stuck and never Normal.

Edge cases: Pointer.State must come back to Normal before each wheel click, or the wheel won't be idle. So every arrival waits on both the exact position and the state, since either one alone could be a transient. Exact Vector3 equality works only because Unity's Vector3 equality is approximate. The loop runs one extra time so the cap at three is actually exercised. The rover test keeps generous frame limits (3600 for start, 900 for the rover load), because menus and dialogue run at real speed.

The two tests should pin down these points:
- The unlanded airlock refuses and keeps the scene.
- The screwdriver handed over from the seat starts the rover game.
- The saved entry counter steps and saturates.
- Both spawn positions are exact.
- The hatch is open on each return.
- No exceptions are logged along the surface round trips.